When a container's drop table has fewer non-trash entries than the number of common drops rolled, opening it hangs. For example, three drops from a table holding one real item plus trash never finishes. The draw should instead return whatever real items exist, with no hang and no padding.

The draw loop in GetEntries keeps going while attempts > 0. When it picks an item other than trash, it stores it in outputBonusArray, removes it from items, and counts the attempt down. Once every non-trash entry is gone, only "Trash" can be picked, so attempts never reaches zero and the loop spins forever. A related fault: chanceSum is never reduced when an item is removed, so the random range drifts past the remaining weights. I'll stop the loop once no non-trash item is left, subtract the removed item's Chance from chanceSum, and resize outputBonusArray to itemCount so unfilled slots aren't returned.

I could cap attempts up front by counting non-trash entries. But checking inside the loop guard keeps the existing flow, and it also covers removals mid-draw. The test should run the draw on a task with a timeout, so a regression fails the test rather than hanging it. It uses MinCommon = MaxCommon = 3 over {"A", "Trash"} and asserts the result is exactly ["A"].